The Google-side recurrence class is hard to read because its locals have meaningless or misleading names. The parent event field and constructor argument are spelled "parrent". The RRULE parser splits into "arrs1" and "arrs2" and loops over "s1". The BYDAY loop calls each weekday token "subjects" and "subject". The builder reuses a string called "out1". Maintainers have to decode these names every time they touch recurrence handling. I want the names to say what they hold. Parsing and output must not change at all: the same RRULE strings in, the same recurrence fields and the same RRULE text out.

The Recurrence class goes in two directions. The constructor takes the event and its list of recurrence lines. For each line it splits on the colon, and when the name part is "RRULE" it splits the rest on semicolons and then each piece on "=". It sets RecurrenceType, DayOfWeekMask, Instance, Interval, Occurrences, PatternEndDate and NoEndDate from FREQ, BYDAY, INTERVAL, COUNT and UNTIL. The other direction builds a list of "KEY=value" parts from those fields. The logic is fine. The names are the problem: "arrs1", "arrs2", "s1", "out1", the misspelled "_parrent"/"parrent", and "subjects"/"subject" for BYDAY tokens. A reader expects "subject" to mean an event title, which this class never handles.

I'll give each name the role it plays. The colon split is a name and a value, so it becomes nameValue. Each semicolon piece is a pair, and splitting it on "=" gives keyValue. In BYDAY the comma-separated item is an entry, such as "2TU" or "-1FR", and the two-letter weekday cut from it is a day. On the output side, the reused accumulator becomes part and the list of weekday codes becomes days. The parent field and parameter get their proper spelling. I thought about restructuring as well, for example extracting a helper per RRULE key or replacing the reused string with direct outs.Add calls. That would mix behaviour risk into what should be a pure rename, so I'm not doing it here.

There are edge cases in a rename like this. In the BYDAY branch the old code kept two variables, the raw "subjects" and the trimmed "subject". The exception message for an unknown day used the raw one. I have to keep that mapping: the error text uses entry and the switch uses day. Otherwise a message like "Unkown BYDAY Data -1XX" would quietly start showing only "XX". The Instance parse also has to keep reading the prefix from entry, using the existing Length > 2 check and the Substring(0, Length - 2) slice. The UNTIL catch block formats both halves of the key/value pair, so both switch to keyValue. The PatternStartDate line reads parent.StartTime through the constructor argument, which is renamed along with the field. I'm leaving the misspelled "Unkown" in the exception messages alone. It is message text, and anything that matches on it would break.

Nothing outside this file should reference these names. _parent is private and the rest are locals, so callers that pass an Eventex to the constructor are unaffected by the parameter rename. The exception is callers that use named arguments, and it's probably worth a quick search for "parrent:". Related cleanup belongs with this: Eventex has a getEventDataTime typo, and its IsRecurrenceMaster property is backed by a field called isRecurrenceException. The authorization code has Host/Port locals, and the calendar-creation code has a try/catch that only rethrows. Those are the same kind of naming and noise issue.

For tests, the goal is to lock down behaviour before and after. Parse a set of rules and check the resulting fields: "RRULE:FREQ=MONTHLY;BYDAY=2TU", "RRULE:FREQ=MONTHLY;BYDAY=-1FR", "RRULE:FREQ=WEEKLY;BYDAY=MO,WE;INTERVAL=2;COUNT=5", and one with UNTIL. Also check that building the rule from those fields gives the same strings, with days in enum order. An invalid BYDAY token should produce an exception message that still contains the full entry, prefix included.

Because this is a straight rename, success means every test passes unchanged and no exception text differs.